The details panel checks whether an inventory entry or item is a crew member by comparing its type against the bare number 5. The same check appears in several places: choosing the full crew texture, listing crew skills, labelling the sell button "Dismiss", and the sell and sold messages. A reader has to rely on Korean comments to learn what 5 means, and a renumbered type would silently break these checks. The crew check should read as a crew check everywhere it is used, in this panel and in the other controllers that use the same check. Behaviour should stay exactly the same.

Right now DetailsControllerInstance decides crew-versus-equipment with `inventory.itemType == 5` or `item.type == 5`. It does this in the inventory display path, which picks the "full_" texture prefix and the Crew texture type and then pulls the skills off the Crew cast. It does the same in the item display path, in the sell-button label setup, and in both Sell and the follow-up that builds "Dismissed"/"Sold". The comments next to some of these say "승무원" (crew), which, along with the English comment on the crew texture, is the only clue to what 5 means.

I'd rather compare against the crew member of the existing `Item.Type` enum, cast to int because `itemType` and `item.type` are ints. I am not changing those fields to the enum type. That would ripple into serialization and every consumer, and it goes beyond a readability cleanup. I also don't want a local const of 5 in this class. That would only move the magic number and give yet another definition to keep in sync. The enum value for Crew still needs a look to confirm it is 5, so that nothing changes at runtime.

The same literal shows up in CombinedExploreController's crew lookup, in StorageController's crew filtering and icon handling, and in SearchEventController's rarity-star check. I'll update those the same way so the codebase has one way of expressing this check. While in this file, the item display path builds an empty `statsStr` only to assign it to `textLabel.text`. I'll set the label to `string.Empty` directly. Nearby renames in other files, like `shipRefLevel` to something that says what it holds, are in the same spirit.

There is no new logic to test. A check worth pinning is that `(int)Item.Type.Crew` equals 5. Beyond that, a crew inventory entry should still get the "full_" texture path, its skills listed, and the "DISMISS" button and "Dismissed" text. A non-crew part should still get "SELL" and "Sold".